The settings window cannot maintain the company's bank details (IBAN, BIC, creditor ID) or the "xml32" setting, so they have to be edited by hand elsewhere. They should be handled with the other settings so the banking and invoice-payment features can rely on them.

The form keeps a fixed string array of setting keys. It runs from the Registrierkasse and Finanzonline entries through FTPS and SMS credentials, the per-Sa telephone and exchange keys, up to "ReportRechnung" and "HausapothekNr". Any key missing from that array is probably not read or written by this form. The company's IBAN, BIC and creditor ID and the "xml32" key are missing, so they have no place in the UI. What "xml32" controls is unclear from its name, and I need to check where it is read. The bank-file import and invoice linking in the invoice list probably want these values.

The simplest fix is to append "Firmeniban", "Firmenbic", "Firmencreditor" and "xml32" to the same array, not to build a separate dialog. That way they go through the same load and save path as the other keys. I still need to check how the form handles a key that has no stored row yet in an existing database. A test should open the form, set each new key, save it, and reload it to confirm the value persists.